The test methods in the game's UI test suite carry code prefixes such as G9_, P1_ to P5_, H1_, T2_T3_, L7_L8_ and U3_U4_. These appear to tie each test to some checklist numbering. The codes mean nothing to someone reading test output. Some are shared between tests: two BoardTests methods both start with T5_. Others are stacked, like T2_T3_. The tests should be named only by the behaviour they check, so results read as plain sentences and the names no longer depend on a numbering scheme.

Every [Fact] in TopUpTests, and in the sibling classes BoardTests, LoginTests, LoginServerTests and DialogTests, has a name that starts with a short code and an underscore, followed by a readable description. Examples are KoinButtonOpensTopUpOnlyForTopUpTypeOne behind G9_ and OpensWithThePaymentSettings behind P1_. The description part already says everything. The code part adds noise and is sometimes misleading. BoardTests has T5_RowOpensPlayerInfoAndMakeFriendGoesToTheServer and T5_TablePlayerKickOnlyForTheHost, which share a code. Names like T2_T3_TopRichAndTopVipRowsFromTheServer and U3_U4_SelectionRowsHandTheirTagToTheListenerAndClose stack two codes on one test.

I plan to drop the prefix and keep the rest of each name as it is. I will not renumber the codes or make them unique. That would keep an external key alive in the code, and any later change would force renames across files. A test name should describe its behaviour. The test bodies stay untouched: Run commands, Screen assertions and Engine.Printed checks are the same.

Some risks need checking. Stripping the prefix must not make two methods in the same class share a name. In TopUpTests, BoardTests, LoginTests and DialogTests the remaining descriptions all differ, so no collisions arise there. LoginServerTests is cut off after L10, so its remaining methods still need a look. Anything that refers to the old names needs a look too, such as test filters, documentation or a checklist that maps codes to tests. These are probably outside the test classes. No new tests are needed. A clean build and the same pass count under the new names are the check.